When a statement (dui) template is saved, each fee row keeps only its fee type, fee name and currency. The display name and fee code that users enter for a fee are lost. Reopening the template or generating a statement from it then shows blank or wrong labels and codes. Saving should keep every fee line's display name and fee code along with the existing fields.

The save path first runs a statement that clears the template's rows by DM_ID. It then loops over bodyList and inserts each item into code_dui_format_fee. It uses one command, cmdFee, and adds parameters for DM_ID, FEETYPE, FEENAME and CURRENCY, all inside the same transaction. The insert names only those four columns, so any DisplayName or FeeCode on the body items never reaches the database. The fix is to widen the column list and values list to include DISPLAYNAME and FEECODE, and to bind item.DisplayName and item.FeeCode as string parameters in the loop.

I still need to confirm that the table has these columns and that the body model exposes these properties. Whatever reads the fee rows back probably also needs to select them, so I should check the load query too. Null values need some thought: the header binds DM_ID with a null-coalesce, but the fee fields do not. A null display name or fee code will probably go through as a database null, so the columns must accept that. A test should save a template with fee lines that have both a display name and a fee code, reload it, and check that both values match. It should also cover a line where they are empty.